Calendar events exported from Microsoft Graph come out at the wrong times. Every start and end is moved back five and a half hours, so a 14:00 meeting lands at 08:30 in the export. The export paths should store the clock time Graph actually returns, the way the full export does. Separately, recurring series that end after a set number of occurrences are written as if they end on a date, so the series ends in the wrong place.

In this method the event start and end are parsed from eventItem.Start.DateTime and eventItem.End.DateTime, moved back by a fixed 5.5 hours, and marked Unspecified. Since no time zone is requested from Graph, the text it returns is UTC clock time. A fixed offset like that only fits one regional zone and is wrong for everyone else. I'll keep the parsed value as it is and still call SpecifyKind with Unspecified, so nothing further converts it. That matches how the full export treats these values. Converting to a real zone looks tempting, but it would need a zone to be requested or configured, which is a larger change. Keeping the values aligned across all the export paths matters more. The same fixed shift appears in the other export code paths, so each of those needs the identical fix. Any comments describing the shift have to be updated too.

In the recurrence mapping, when recRange.NumberOfOccurrences is set and greater than zero, the code sets OccurrenceCount and then sets EndType to EndAfterDate. That contradicts the count it just stored. The end type should be EndAfterNOccurrences, while the EndDate branch keeps its date-based ending. Tests should check three things: a Graph start of "2024-03-10T15:00:00" stays at 15:00 with kind Unspecified, the event duration is unchanged, and a numbered range produces EndAfterNOccurrences with the matching OccurrenceCount.